In the katana blade cross-section code, a local value is named "width" even though it is derived from BladeThick and sets the blade's side-to-side thickness. BladeWidth is a separate quantity in the same method. Readers mix the two up, so the name should say what the value is, with geometry unchanged.

In the method that builds the blade's five-point cross-section, the local called width is BladeThick scaled by a lerp from 0.35 to 1 driven by the sori factor s. It is used only for the x coordinates of the section points: plus and minus half of it at the spine line Y(top) and at the bevel line Y(-0.0068f). The vertical extent comes from top, which is BladeWidth / 2. So "width" really holds the thickness, while the constant named BladeWidth governs the y extent. With both in one method, someone tuning the profile could easily edit the wrong one.

I'll rename the local to thickness, matching BladeThick and the existing comment about going from BladeThick at the heel to 35% at the point. I'll update all four of its uses in the vertex array. The fourth vertex is at x = 0 at Y(-top) and doesn't use the value. Nothing outside this method can see the local, so no other code changes, and the generated vertices stay identical. A test, if any, would compare cross-section vertices before and after for a few t values, including the region past TipStart, and expect exact equality.